After claiming a campaign that grants power-ups, the reward popup does not name them. For example, a campaign giving 3 Slingo Vision should produce a popup mentioning "3 Slingo Vision". The popup needs to tell the player which power-ups they just received.

On the campaign claim response, the code records the user's coins and then stores InventoryModule.Instance.PowerUps in mUserPowerupCollection as the "before" state. After that it calls FetchUserInventory. The fetch probably updates that same collection in place, so the stored reference ends up holding the new quantities. When the reward popup later compares the two, it sees no difference and lists no power-ups. Coins have no such problem because they are copied as a plain value.

The fix is to snapshot the power-ups before fetching. I'll build a fresh PowerUpCollection by looping over every EPowerUpType and registering a new PowerUp with the current quantity from GetPowerUpQuantity. Replacing the inventory's collection with a new object on each fetch would also work, but it would change code that other parts of the game may depend on. Taking a local copy keeps the fix contained here. Types with a quantity of zero still need a snapshot entry so that newly granted types register as a difference. A test should claim a "welcome" campaign of 3 SLINGO_VISION and check that the GenericMessagePopupScreen contains the label "3 Slingo Vision".